The StringTokenizer class in Graph_Magics uses cryptic names. Its public stream field is `f`, and the local that builds a token in Parse is `st`. Anyone reading the tokenizer, or code that reaches into it, has to work out what these mean. The same kind of unclear naming appears in nearby helpers across the project. I want readable, self-describing names throughout the tokenizer, with its parsing and stream behaviour left exactly as it is.

The tokenizer keeps its StreamReader in a public field named `f`. The constructor, the finalizer, Close, Parse and ReadLine all go through that field. Parse skips characters until it finds a digit, a letter, or probably one of the other allowed characters that the condition lists. It then appends to a string named `st` while peeking ahead, stopping at any character that is not a digit, a letter, '-' or '.'. The peek leaves the delimiter in the stream for the next read or ReadLine. Nothing is broken here; the names are the only problem. I'm renaming `f` to `reader` and `st` to `token`. I'm doing the same kind of renaming in the other helpers that change alongside this one, such as NewNodeName and the folder tree's index and count variables.

This is a pure rename. I'm leaving the character classes and the Peek/Read order untouched, because the comment about keeping the delimiter in the stream depends on that order. I could make the field private and add a property, but that would change the public surface. A straight rename keeps the field public and keeps the change mechanical.

Because `f` is public, any outside code that uses `tokenizer.f` will stop compiling after the rename. I still need to search the project for such references and update them. The finalizer and Close both call Close on the reader, and that behaviour stays the same. For tests, it's enough to pin down that Parse returns the same tokens as before, for example on input with "-1.5" and on input with mixed delimiters. A test should also check that ReadLine after Parse still returns the rest of the line, starting at the delimiter.